Updating an existing saved search can lose the user's search entirely. Today the stored entry is deleted before the new criteria are mapped, serialized and saved. If mapping, serialization or the save fails, the user is left with no saved search under that name. An update that fails should leave the previously stored search in place, and the original error should still reach the caller.

Right now the update path in SavedSearchService checks SavedSearchExists and then calls UserDataDelete straight away. Only after that does it run Mapper.Map to MessageSearchCriteria, SerializeAsString, StringNormalizer.Normalize and UserDataSave. Every step after the delete can throw: a mapping failure, a serialization problem, or the server rejecting the save. Any of those leaves the name with no data, and the old criteria are gone. Doing the work that only needs the input model first removes most of that window. So I load the previous text with UserDataLoad, then map and serialize the new criteria into a local string, and only then delete.

That still leaves the save itself. I can't simply drop the delete and overwrite, because the existing sequence probably needs the delete before a save under the same name; I'd want to confirm how UserDataSave treats an existing key before relying on anything else. So I wrap the save in a catch that writes previousCriteria back and rethrows with a bare throw, so the caller still sees the original exception. There is an edge case: if the restore save also throws, that exception replaces the original, and the entry is still gone. Tests should cover three things. A mapping failure must leave the stored text untouched. A failing first UserDataSave must lead to a second save carrying the old text and must rethrow the original exception. A successful update must still store the normalized new text and return the input model.